The bow tests count arrows with their own private helper. It walks the cells of the backpack storage and adds up the quantities of the cells whose thing has the uid "Arrow". To make that work, the bow setup helper has to hand the storage back to every caller. This duplicates counting logic the game already has and couples the tests to the cell layout. I want the tests to ask the game's backpack for its arrow count directly. The setup helper should just set up the bow, and the assertions should stay the same: 1 arrow left in one test and 2 in the other.

Right now TakeBow resolves the "backpack" storage, fills it, equips the bow and closes the panel. Then it returns that Containers.IStorage so tests can pass it to the private Arrows helper. Arrows filters backpack.Cells for a non-null Thing whose Uid.Uid is "Arrow" and sums Quantity. Two tests depend on it. TheBowInTheHandShootsAnArrowFromTheBackpack expects 1 arrow after one shot from 2. The shark test expects 2 after starting with 6. The counting logic here reimplements what a stack container presumably already offers. I'll use Scene.ResolveId<Containers.Controllers.StackContainer>("Backpack").Count("Arrow") instead. That asks the production code how many arrows it sees, which is what the ammo display should agree with anyway.

With that, TakeBow no longer needs to return anything, so I'll make it void and drop the `return backpack`. Both call sites stop keeping a local. The Arrows helper goes away entirely. TakeBow still resolves "backpack" internally for the setup, and that part stays as is. The lookup id for the controller is "Backpack" with a capital B, which differs from the storage id. I still need to check that this id is actually registered for the StackContainer, or the resolve will fail.

I resolve at assertion time rather than caching it in setup. In the shark test the scene is started from a save directory, so resolving late means I read the live container after the shots and the drop handling. Count("Arrow") presumably sums across stacks the same way the old helper did, and that should be checked. The tests keep pinning down that exactly one arrow is consumed per shot from the backpack. They also keep checking that the _ammo label tracks it.